The test world builds its own hand-made cat table, and every test that reaches the dictionaries first has to patch extra dictionary data onto cats and toys. This is fragile and unlike the game. Cats should come from the real scene setup, complete enough that dictionary tests need no separate patch step.

Right now the park setup and a few tests call DictionaryData. That helper goes over NekoDataManager.instance.NekoDataObj and gives each cat a FlavorText array of Text, wires nekoSkillData to its NekoSkill, and adds a NekoApprearance if one is missing. It also sets _flaver1 on every toy in ToyDataManager.instance.nameList. The cat half of this is needed only because GameCats builds bare prefabs with fixed stats and no flavour text. If cat setup moves into Scenes.Cats, like the existing Scenes.Toys, the real data should already carry these pieces. Then DictionaryData can go, along with its calls in the park builder, J24 and J26.

The cost is that cat stats and ids change. J27's debug text now shows カリスマ:3, not 0, and J16's ready panel shows "Cat 1". Those assertions need updating. I still need to check that Toys supplies _flaver1 for every toy, and a test should open both dictionaries without any manual patching.